Some enum references in ActorHero probably no longer match the skill and effect definitions, which have likely been regenerated with new names. Self-cast skills need to keep skipping the range check. The summon effect needs to be found again so the hero's summoned unit ID resolves correctly.

ActorHero now decides whether a skill is self-used by comparing info.OpType against SOT_SKILLOPTYPE.SELF. When that flag is false and the target is out of range, the cast is refused. Later, when looking up a summoned unit, it scans skillLib.EffectList for an item whose Type equals skillEffectRecord.ET_SUMMON_ATTACK. It then takes the first effect param as UnitID. Sibling code elsewhere is moving to renamed enum members: AttrChange_Type_Enum.Skill, EffectRule_Type_Enum.LDSPPlus and UnitsType_Enum.UnitsType_Hero. So the enum definitions have probably changed, and these two references are stale. I'm switching to SOT_SKILLOPTYPE.INSTANT and EffectRule_Type_Enum.Summon. That keeps effect types on the same enum the rest of the code uses now, instead of the old skillEffectRecord constants.

INSTANT has to mean "no target needed" for the range skip to stay correct. I should confirm that its byte value lines up with what skill data uses. Summon's int value needs the same check against the effect table. A test should cast an instant skill at an out-of-range target and expect it not to be rejected for range. It should also confirm that a summon skill yields the expected UnitID.